Shared mod state is reached today through an opaque two-letter path, `e.cs`. It holds the vanilla-save-open guard, the checkpoint timer, the special-furniture lookup, the storage root and the seat and removal helpers. The native special-furniture code, the mall delivery code, the computer manager and the plugin's save hooks all depend on it. The name tells a reader nothing and is hard to search for. All of these callers should reach the same state through a clearly named runtime holder, and behaviour, including the save gating, must stay exactly as it is.

Right now every consumer goes through `e.cs` to reach shared runtime state. In this file that covers `CzFindSpecials()`, which is used for the live-special lookup, the unspawned-duplicate cleanup and the door/PC ghost sweep, and the `czVanillaSaveOpen` guard at the top of the flush path. Elsewhere the same holder also carries `czCheckpointDue`, `CzCheckpointNow`, `czNsiCache`, `CzMall_cd_root`, `CzSeatCanon`, `CzRemovedId`, `CzSyncPlaced` and `CzLaptopDesk`. The problem is readability and discoverability, not logic. Nobody can tell from `e.cs` what it is.

I'm pointing every caller at `CozyRoomRuntime.CzState` and keeping the member names unchanged. That turns this into a pure mechanical rename with no semantic drift. Shortening each call site with a `using static` or a local alias would bring back the same opacity I'm trying to remove, so I'm avoiding that. Renaming the members themselves would widen the change, and that can come later. Every reference has to move together: this file, the network-spawned special instance that clears the cache, the computer manager's static `saveFolder` initialiser, the plugin Update/quit checkpoint logic, the Harmony save postfixes and the mall delivery helpers. Any file I miss will fail to compile if the old holder goes away. It's probably worth a project-wide search for `e.cs.` before I finish.

The important invariant is the save gate. `czVanillaSaveOpen` is set and cleared by the postfixes, and the flushes read it. If a writer and a reader ended up pointing at different objects, every flush would silently skip. A test should run a vanilla save, then check that the special-furniture, mall and computer flushes actually write, and that nothing writes outside that window. The checkpoint should still fire once, about 2 s after a purchase.